When a machine has no mail client registered, or its .pdf key has no file type set, clicking the contact link or opening a PDF throws an exception. Instead the app should tell the user plainly that no mail program or PDF viewer is installed.

The registry helpers walk a chain of subkeys with nothing checked along the way. In the PDF lookup, the default value of the .pdf key is cast to a string and used as the name of the next key. If that value is missing, typ is null and the next OpenSubKey call fails. After that, shell, open and command are each opened by dereferencing the previous result, so any missing level throws a NullReferenceException. mailto() does the same thing from the mailto key. I'll return an empty string whenever the chain breaks: an early return when typ is null, null-conditional access down to command, and a default of "" passed to GetValue. I prefer that over try/catch because it only covers the expected absence and lets real errors through.

Callers have to treat an empty string as "not installed". The PDF caller probably already does, since its message exists. The mail link handler needs a new check that shows "Není nainstalován poštovní program." and returns before it replaces %1 and shells out. Tests should cover an empty registry path for mail and a .pdf key that exists but has no default value.